The helper that runs the mote database generator hardcodes the executable name "GenMoteDB.exe" in two separate places. Other literals across the app, such as the programmer executable name, the config file search pattern, sequence limits and exit codes, are being moved into one shared definition. This file should follow suit, so that renaming the tool means editing one place instead of searching for string copies.

Right now both process launches in this file set StartInfo.FileName to the literal "GenMoteDB.exe". One launch passes the quoted config path plus serial number, expected page count, mote serial number and passkey. The other passes only the quoted config path and serial number. Having the name twice means the two could drift apart. The rest of the codebase is also converging on the shared Constants class: the nrfjprog launcher, the Test*.CSV search, the 2880 and 35 sequence bounds and the 256-point page size are all moving there, while the CLI exit codes move to a CommandLineInterfaceErrorCodes enum. So I'll use a Constants entry for this name too, rather than a private const local to this class. That keeps every external-tool name in one spot.

The new constant has to hold exactly "GenMoteDB.exe". Nothing else should change: the output redirect, UseShellExecute=false, and the argument strings all stay as they are. The value is still a bare file name, so the executable is found the same way as before, and I'm not adding a path. I need to confirm that the constant actually exists in Constants with that value. A simple test should check that value and that both launch paths still start the process with the same arguments.